In the message-type merge, the lambdas that filter parsedMessageType.Components name their parameter parsedLiuid, apparently copied from the Liuid merge just above. This misleads anyone reading or debugging the import. The parameters should be named for what they hold, and behaviour must not change.

Right now the Components merge unions the existing components with the parsed components whose Remove flag is false, each mapped through GetComponent. It then subtracts the ones flagged Remove and calls Distinct. The logic is correct, but both lambda parameters are called parsedLiuid even though they iterate parsedMessageType.Components. That makes the block look like it works on Liuids. I'm renaming the parameter to parsedComponent in both the Where filters. This is a pure rename of lambda-local names, so the Union, Except and Distinct chain and the GetComponent mapping stay exactly as they are.

This fits the wider cleanup I'm doing toward descriptive naming, such as renaming the misnamed tip variables in the translations importer. No caller sees the change, since lambda parameters are local. Existing tests for adding and removing components during the message import should keep passing. If none exist, a test should pin down that components flagged Remove are dropped and that the rest are merged without duplicates.